The `Id` on these People configuration requests is loosely typed. Passing something other than a string compiles, then fails at request time with a cast error instead of a clear message. Callers want `Id` treated as a plain string end to end, so mistakes surface at compile time.

In three request-building methods the code reads the required identifier with `(string)this.Id`, null-checks it, and throws an `ArgumentException` saying 'id' was missing or of the wrong type. The explicit cast suggests `Id` is probably not declared as `string` today. If it holds a non-string value, the cast fails with an `InvalidCastException` before the friendly check ever runs. The other files in this change probably make `Id` a `string`. Once that holds, the cast is redundant, and I drop it so `var id` takes the property's own type. A null id still throws, and an empty string still passes and yields a path ending in '/', as the existing comment says.

I prefer fixing the type at the source over swapping the cast for `as string`. An `as` cast would silently turn a wrong type into the "missing" error and keep the loose typing that caused the problem. I still need to check every other place that assigns or reads `Id` against the new type. Tests should pin down three cases: a null id throws `ArgumentException` naming "id", an empty id produces the trailing-slash path, and a normal id builds the expected path in all three methods.